Particle meshes pick the wrong material or depth in two cases. A mesh created with no layer fails during setup instead of drawing at its shader's own queue. When meshes are drawn through mesh objects, as on a device, several layers that share one material all end up at the same render queue, so their depth order is lost. Each layer should draw at its own depth, and a mesh without a layer should still work.

In the mesh constructor, `_material` gets its render queue from the shader's queue plus `layer.Depth`. The advanced-shader check reads `_layer.Mat.shader`, so a null layer throws right there. On the mesh-object path, the renderer's `sharedMaterial` is set to the incoming `material` and not to `_material`. When two layers share one `Mat`, probably both renderers point at that same shared asset, so each layer's depth offset never reaches what is drawn. The fix is to check the advanced shader from the `material` argument, add the depth only when a layer exists, and give the renderer `_material`. I will not change how layers share materials. The per-mesh `_material` already holds the right queue, so the renderer should simply use it.

The tests need to pin down two things. First, a mesh built with a null layer and updated issues one draw call at the shader's queue, which is 2000 for the default material. Second, with `ForceUseMeshObject` on and `MergeSameMesh` off, two layers with depths 1 and 2 sharing one `Mat` produce renderers with queues 2001 and 2002. The force flag has to be reset in a finally block so it does not leak into other tests.